The cooling setpoints (day, night and depression) and the minimum and maximum user temperature limits cannot be set below zero. The input check accepts values above -200 and up to 199.99, but any negative entry is refused and never reaches the device. That blocks sub-zero settings, which matter for freezer and frost-protection installs. Negative values should be sent to the device as a 16-bit signed count of hundredths, while positive values keep behaving exactly as they do now. The heating setpoint fields need the same fix, so every temperature field behaves the same way.

Each of these fields works the same way today. The handlers parse the text with Convert.ToDouble and check that it is above -200 and no more than 199.99, using the XOR of the two comparisons. They then compute Convert.ToUInt16(value * 100) and write the result to its register with SetMaskValue under a full 0xFFFF mask: 17, 18 and 19 for the cooling setpoints, 34 and 35 for the user limits. The range check therefore allows negatives, but the conversion does not. Convert.ToUInt16 throws an overflow for anything below zero, so a value such as -5 passes validation and then fails at the conversion. The error handling probably restores the previous text without writing, as the equivalent comment on the heating field describes.

The cause is the unsigned conversion. The register holds a signed count of hundredths, and a negative count needs to go out as its 16-bit two's complement. The validated range maps to roughly -19999 up to 19999 once scaled, which fits comfortably in Int16. So I convert with Convert.ToInt16 and then reinterpret the bits as ushort with an unchecked cast. The unchecked wrapper matters: if the project is ever built with overflow checking on, a plain cast of a negative short to ushort would throw. The wrapper makes the wrap-around intent explicit at the call site.

A bare (short) cast on the double is not an option. It truncates instead of rounding, and floating-point products like 19.99 * 100 land just under 1999, so truncation would store 1998. Convert.ToInt16 keeps the same rounding the current code relies on. I also rule out adding 65536 by hand to negative results, because that spreads a branch across ten call sites for no benefit. Positive inputs come out bit-for-bit the same as before, because the reinterpreting cast leaves non-negative shorts unchanged.

On edge cases, exactly -200 is still rejected by the XOR condition, and so is anything above 199.99, so Int16 overflow cannot happen through the validated paths. Convert.ToInt16 uses round-half-to-even, the same as Convert.ToUInt16, so a half-hundredth input behaves as it does now. Non-numeric text still throws from Convert.ToDouble, as before. Whether the device actually interprets these registers as signed still needs to be confirmed against the register map. The read-back path that fills these text boxes probably treats the value as unsigned and also needs a look, or a written -5 may come back displayed as about 650.

Beyond the call sites in this file, the comment on the day cooling handler names Convert.ToUInt16 and has to move with the code. The heating setpoint handlers for registers 14 and 15, and the depression heating handler, use the identical unsigned conversion. They need the same change, and their doc comment should say that negatives go out as two's complement. Their old comment about the conversion throwing into the catch block becomes wrong and should go.

A test should pin down the encoding directly. 21.5 should give 2150 and 19.99 should give 1999, unchanged from today. -0.5 should give 65486, -50 should give 60536, and -199.99 should give 45537. It should also confirm that -200 and 200 are still rejected without a write.